The background cleanup of old invoice requests still uses the old retention setting and the old "downloaded" audit status. It should honour the renamed cleanup setting and keep any request whose audit package has not finished submission, so that unaudited invoices are never deleted.

Every run, the cleanup loop reads a day count through ApplicationSettingsService.Get<int>. It then deletes InvoiceRequest rows with TimeCreated older than that many days, except rows whose Id appears among AuditPackage rows with a status other than AuditPackageStatus.Downloaded. The retention setting is now called Cleanup_DeleteRequestOlderThanDays, and the service tests expect its default to be 30. AuditPackageService marks a submitted package by setting Status to (int)AuditStatus.Finished, so Downloaded no longer describes the end state. With the old names the job reads the wrong key and compares against the wrong value, so it could delete requests that are still waiting for submission. I only swap in the new setting key and AuditStatus.Finished. I keep the raw SQL and the integer comparison because Status is stored as an int.

Other code that still refers to Settings_KeepRequestsForDays or AuditPackageStatus needs a look. I also want to confirm that matching on AuditPackage.Id really corresponds to the invoice request's Id. A test should store requests older and newer than the window, some with unfinished packages, and check that only old requests with finished or no packages are removed.